The bitmask-to-element-list helper in GameDefines still fills its list with the old colour-named element values (RED, BLUE, GREEN, YELLOW, PUPPLE). The rest of the code is moving to the game's own element numbering. The helper's output should use those same element ids, so callers comparing elements agree with battle and master data.

Today the helper tests the mask against Fire, Water, Wood, Light and Dark. For each set bit it adds the matching eElement colour cast to int, in that order. The battle code now works in GameDefines.ElementType: the new BattleConst maps its elements onto it, and damage events pass GameDefines.ElementType.Normal instead of eElement.NONE. That leaves this helper as a second source of element numbers. I don't know that the colour values equal the ElementType values, so the mismatch may be more than cosmetic. I also need to check whether other code still depends on eElement.

I'll add GameDefines.ElementType.Fire, Water, Wood, Light and Dark directly, one per bit, and keep the checks and their order as they are. The cast disappears. ElementType is probably a set of int constants, which the BattleConst enum initialisers suggest, so the list type can probably stay as it is. I still need to confirm that before dropping the cast. Callers of this helper that compare the result against eElement values need a look.

A test should check each single bit, a combined mask, insertion order, and that a zero mask gives an empty list.